The applicable-rules view model no longer builds. It fills its unit-type and drilling-unit area lists from the ObbeBexOffshore enums using member names that no longer exist: Self_Propelled_Drilling_Unit, Well_Intervention_Unit, FPSO_FSU and World_Wide. Those lists need to point at the current enum members. The displayed names must still come from each member's ToName(), and the stored keys must stay the same so saved selections keep their meaning.

Right now the constructor fills _unitTypeList with keys 0, 1 and 2. Each key is mapped to the ToName() of an ObbeBexOffshoreUnitTypeEnum member. Elsewhere the unit-type comparison now uses ObbeBexOffshoreUnitTypeEnum.ProductionAndStorageUnit, cast to int, in place of VesselType.Tanker. That suggests the enum was reworked to DrillingUnit, WellInterventionUnit and ProductionAndStorageUnit. The drilling-unit area list also still uses World_Wide as its key-0 entry, and the matching member is probably WorldwideOperation now. I'll check the enum definitions to confirm these names and that Maelstroem is unchanged.

I'll only rename the members and leave the dictionary keys alone. The comments say UpdateAreaTypeList tests keys 0 and 2 directly and treats any other value like 1. They also say area keys are the stored area-of-operation values. So renumbering the keys, or building the lists from the enum's integer values, could change saved data or break that branching. I won't assume the new enum's numeric values match 0, 1 and 2.

The other area lists, such as the production list, probably use World_Wide or old unit names too and should be checked. Any XAML or other code that uses the old member names needs the same rename. A test should check that keys 0, 1 and 2 map to the DrillingUnit, WellInterventionUnit and ProductionAndStorageUnit display names. It should also check that key 0 in the drilling area list gives the WorldwideOperation name.